When a board is registered without a name, it gets its platform type's default name, or a numbered variant of it, chosen only against the platforms of the current session. The recent hardware list can already hold a different board under that name, and two boards then share one name. An unnamed registration should skip names held by recent hardware, unless the entry is the same board being registered again.

Today `CreatePlatformName` builds its set of taken names only from `Platforms.Select(p => p.PoName)`, ignoring case. If the name is free it returns it, otherwise it picks the first of name_2, name_3 and so on. `recentHardware` is never checked. So a board registered without a name can get the same name as a different board in recent hardware. After a refresh, or when the lists are merged, two boards would share a name. I will add the names from `recentHardware` to the taken set, reading them under a lock on that collection and skipping entries whose `Name` is null. A board being registered again must not be pushed off its own name, though. So the name logic takes a predicate, and the unnamed branch of registration uses it to spot the board by platform type, `IPAddress`, `ConnectionType` and `PortAddress` from `creationInfo.CreationInfo`. If `creationInfo` is null, I use an empty dictionary.

The public `CreatePlatformName(name)` passes a predicate that treats every entry as the board. Its results therefore stay the same, and I leave that overload as it is. One thing to watch: `Equals` on the boxed dictionary values only matches when the value types agree. I should check that recent hardware stores these fields with the same types. Tests should show that an unnamed registration gets name_2 when recent hardware holds a different board under the default name. They should also show that it keeps the default name when that recent entry is the same board.